Across the sketch and block client code, many methods compute their return value into a throwaway local and then immediately return it. The locals are named `result`, `retVal` or `lstReport`. This happens in plain getters, in the `MemberwiseClone` and `ToString` overrides, and at the end of the longer analysis routines. The pattern adds noise, doubles the length of trivial accessors and makes reviews slower. I want these methods to return the expression directly. This mediator class and the other affected files should keep exactly the same behavior, signatures and attributes.

The analysis mediator is full of methods that end the same way: assign a value to a local, often called `result`, then return that local on the next line. The getters for the check flags (`getCheckDegeneracy`, `getCheckOverlaps` and the rest) do this, and so do `getTolerance`, `getCurrentAnalysisDataIndex`, the heal entry points and the nested data classes' accessors. The session lookup that prefers the context's session does it too. The collector methods that build sequences of degenerate figures, disjoint reference points, gaps, open loops and multi-value nodes also end with a `Sequence result = x; return result;` pair. Nothing reads or changes these locals between the assignment and the return, so they carry no meaning.

The need is readability, not correctness. The pattern is mechanical and repeated so often that it hides the few methods with real logic. The same shape appears in the sibling files, where the locals are called `retVal` as well as `result`. So I will apply one consistent rule everywhere: when a local is assigned and then returned right away with no statement in between, return the expression itself.

I could have converted the one-line getters into expression-bodied members or properties. That would change the shape of a public surface that is probably called elsewhere by method name, and it would look odd next to the attributed members. Keeping every method, its modifiers, and its `JavaFlags`/`JavaThrownExceptions` attributes untouched limits the change to method bodies. I am also leaving the `int healable = ... ? 1 : 0` and `selfConnecting`/`isSimple` intermediates in place and only collapsing their final bool local. Simplifying those would be a separate judgment call.

There are edge cases to watch. Evaluation order must not change. In `MemberwiseClone`, `ObjectImpl.clone(this)` must still run before `base.MemberwiseClone()`. That holds because only the trailing assignment is folded into the return. The ternary in the session getter still calls `getContext()` a second time when there is a context, exactly as before. In the report getter, the early `analyze()` call stays ahead of returning `analysisDataList`. The reheal path still calls `noteChanges` before returning `healStatus`. The heal overrides on the degenerate and disjoint entries still call `removePrimitives` or `connectDisjointEnds` before returning true. The open-loop heal still sets `isHealSuccessful` in its catch-like branch before returning it. I have to be careful with any method where something happens between the assignment and the return. None of the ones I am touching have that.

The other client files get the same treatment. That covers the sketch context with its many mediator getters, the constraint helper with `reqRetVal`, `hv` and the related-primitives collectors, and the small snap/inference data class. There I will not fold `reqRetVal` locals that are assigned across branches. Only the redundant copy into `retVal` goes, so the branch structure stays as it is. The remaining files with this pattern probably deserve a look as well so that the codebase ends up consistent.

Because this is a behavior-preserving refactor, tests should pin down that nothing observable moves. The check-flag getters should reflect their setters. `getAnalysisDataListCount` should match the size of the list returned by `getAnalysisDataList`. The heal entries should still report `canHeal` and `isHealingAvailable` as before: false on the base entry, true on degenerate and disjoint entries, and dependent on adjacent reference points for open loops. The session getter should return the context's session when a context exists and the constructor's session otherwise. A build with no new warnings, plus running the existing suite, is the main guard.